Several local variable names in the TV command handling read wrongly against what they hold. The gain value is called a percent even though it runs from 0 to 1000 and is divided by 1000. The result of the site's command handler is called as though it reports a configuration change, though it also gates whether input commands are acknowledged. The position in the player-control path is called "video", and the ad-host loop variable is called "blocked" before it is known to match. Rename these so the code says what it means. Behaviour must stay exactly the same.

Right now the gain branch parses an integer called gainPercent, rejects anything below 0 or above 1000 with "Gain must be 0 to 1000.", and passes gainPercent/1000.0 to SetGain. A value scaled by 1000 is per mille, not percent, so the name contradicts the comment right above it ("250 becomes 0.25"). I'll call it gainPerMille. The bounds, the divisor and the error message stay as they are.

The bool from website.Command is named changesConfiguration. That name only fits one of its two uses: it decides whether adBlock refreshes the ad configuration, but it also suppresses the ack for handled mouseMove, mouseButton, wheel, key, text and focus commands. Those commands change no configuration, so the name misleads anyone reading the ack rule. What the value really means is that the site handled the command, so I'll call it handled. I'm not splitting it into two flags, because Command returns a single bool and both conditions are right to key off it. The null-website case still gives false, so acks still go out when there is no page.

The same kind of fix belongs in two places elsewhere. In the control handler, the parsed double is called video, yet it is a position in seconds checked against NaN, infinity, below 0 and above 86_400. Naming it position also lets the emitted object use the shorthand member name, which yields the same "position" property as before. In the ad-host check, the loop variable is called blocked, but it is just a candidate host from Hosts and is only blocked if it matches. It becomes host. The exact and suffix matching and the case-insensitive comparison do not change.

These are pure renames, so no new test is needed to drive them. The existing behaviour should still be covered by tests. Gain 0, 1000 and 250 should be accepted and 1001 and -1 rejected. A handled mouseMove should produce no ack, while an unhandled one or a play should. An emitted control event should still carry its position field. A subdomain of a listed host should still be blocked.